The "next game" screen's countdown for a new game with the same players goes out to streaming clients tagged as a generic streaming countdown. Clients cannot tell it apart from other countdowns. It should be clearly identified as a same-players new-game countdown. The new-game start call also needs to match the manager's updated signature.

In LocalPlayWebNextGameUi, the same-players countdown loop builds a StreamingStartingGameCountEvent with the current countdown value. It raises it as StreamingClientEventType.StreamingCountdown. That name is vague, and across the project the event enum is being renamed to descriptive names: StartingGameCount becomes StartingGameCountdown, and RemoteClientPlayDub becomes SubmissionPlaybackById. So this site should raise NewGameSamePlayersCountdown. I keep the payload unchanged and only change the event type. Whether that value's integer matches what clients already decode still needs checking, because the type probably travels as an int.

Separately, LocalPlayWebGameManager.StartNewGame now takes a boolean. The plain "start new game" path here should pass false. The same-players path presumably differs, which I need to confirm in the manager. Any other callers of StartNewGame and any handlers of the old enum name need updating. A test should check that the countdown raises the new event type with the countdown value intact, and that the new-game path calls StartNewGame(false).